The process picklist on the production workbench screen has no test of its own. When the workbench asks for processes, it should list only the processes that some work order actually uses. Each such process should appear once, even if several work orders share it, and processes no work order uses should not appear. Without a check, a duplicate entry or an unused process could slip into the picklist unnoticed, and operators would pick from a wrong or cluttered list. The wanted outcome is that this behaviour is pinned down by a test.

The picklist is reached through Program.Run with "ProductionBLL" and "ProcessPicklist". It takes a JSON criteria string, and on the workbench that string carries a WorkbenchScreen field equal to "1". It returns a JSON array of processes with Id, Code and Name. Work orders live in TINDENT with a PROCESSID, and process masters live in MPROCESS. The behaviour that matters is a join from work orders to processes followed by de-duplication. I don't want to assume how the business layer does this. I'd rather state the expected result through the same entry point the screen uses, next to the existing production tests that call TestDatabase.

For the data I create three processes: Cutting, Stitching and Pressing. Two work orders use Cutting and one uses Stitching, so duplication and exclusion are both covered. Pressing has no work order and must be left out. Cutting backs two work orders and must appear once. I use ids in the 1475–1480 range and delete them before inserting, so reruns and leftover rows don't break the insert.

The shared database may hold other processes tied to other work orders. So I filter the result to entries whose formatted text starts with "147" and sort before comparing. The expected list is then exactly "1478 CUT Cutting" and "1479 STI Stitching". Any duplicate Cutting entry or a stray Pressing entry fails the assertion. I parse the result with Newtonsoft's JArray. No production code needs to change for this. If the assertion fails, the picklist query is what needs a look next.